The level generator is meant to scatter crates and hinges on a ring of the given radius around the spawner, but it doesn't. Pieces land anywhere in a square around the centre, not on the circle. When the spawner is not at height zero they also float at the wrong height. On top of that, a new piece that overlaps an earlier one is still reported as clear. Pieces should sit on the ring at their proper height resting on the base, and any overlap should be reported as a failed placement, so generated levels look and behave as designed.

The crate branch and the hinge branch each build the spawn position by adding an offset to transform.position. The offset's x is radius times the cosine of one fresh Random.value angle, and its z is radius times the sine of a second, independent angle. So x and z are unrelated, and the point falls inside the square of side twice the radius instead of on the circle. The offset's y also adds transform.position.y, and transform.position is already being added, so the spawner's height is counted twice. In both branches I'll draw one angle into a local, use it for both the cosine and the sine, and drop transform.position.y from the offset. The half-height term stays: the collider half-height for crates, and the scaled half-height minus HingesDampen for hinges.

The overlap check loops over objs and sets b on every iteration. It sets b to false on an intersection and to true otherwise. The new object is last in the list and is skipped by the x != objs[i] test, so the final iteration always sets b back to true. An earlier overlap is lost, even though that object has already been deactivated. I'll break out of the loop on the first intersection so b stays false. I prefer this to reworking the loop because it is small, keeps the existing SetActive(false) behaviour, and still leaves b true when nothing overlaps. If the new object is the only one in objs, b ends true, which is correct.

The same pattern exists in both branches, so both need the same fix, and the comments above the crate code should describe the new behaviour. What the code after the loop does with b needs a look. It probably decides whether to keep or retry the placement. Now that b can actually be false, that path will run for the first time and may show its own problems.

A test should put the spawner at a non-zero height and check three things for a spawned crate. Its horizontal distance from the spawner should equal the radius. Its y should be the spawner height plus half the collider height. Its facing should point outward. A second case should force an overlap with an existing piece and assert that the new piece is inactive and that the placement is treated as failed.